The code that restores control state from the registry and wires up change notifications is hard to read because of its local variable names. A boolean called `texthandler` is set for checkboxes and radio buttons too, not only text controls, so its name suggests the wrong thing. A reflection result reused for three different events is called just `t`. Readers stumble over this when they maintain the settings-persistence logic. Please rename these so the code says what it does. Behaviour must stay exactly the same: the same controls get restored and the same handlers get attached.

In the branch that runs when `subKey` is not null, the method looks at the control type. For a TextBox or ComboBox it reads a string value from the registry, keyed by `keyPrefix` plus the control's name. For a CheckBox or RadioButton it reads an int and sets `Checked`. Each of these four branches sets a flag named `texthandler`. When the flag is true, the code uses reflection to look up the public instance events "TextChanged", "CheckedChanged" and "ValueChanged", in that order. It stores each result in a local `t` and, when the event exists, attaches `StateChangeHandler`.

The trouble is only the names. `texthandler` reads as if just text controls get a handler, yet checkboxes and radio buttons set it as well, and what it triggers is attaching every change event that exists. `addChangeHandlers` states that intent. `t` holds an event lookup result for three different events, so `changeEvent` describes it better. I keep the single reused variable and don't split it into three, because the three blocks are parallel and one variable keeps them uniform. Pulling the three lookups into a loop over event names is tempting, but that is a structural change. I'd rather keep this a pure rename so it can be checked at a glance.

The behaviour must not move at all. That means the same BindingFlags and the same order of lookups. A control that exposes more than one of these events, probably a CheckBox with both TextChanged and CheckedChanged, keeps getting `StateChangeHandler` on each event it has. The `ctrl.Controls` recursion branch never sets the flag, and that stays as it is. Both names are locals, so nothing outside this method needs to change. I should still search the file to make sure no other use of `texthandler` or `t` in this scope is missed.

A test, if one exists for this code, should check two things. A TextBox, ComboBox, CheckBox and RadioButton should each be restored from prefixed registry values. Changing each one afterwards should call `StateChangeHandler`. Running it before and after the rename should give identical results, including for a container whose children are restored through recursion.